The RTF helper class has two places that pull the text out of a field's result group ("{\fldrslt ...}"): one that reads a field's value, and one that flattens field groups to plain text. Each has its own copy of the search, brace matching and substring. I want that extraction to live in one place so both paths behave the same when the result group is missing, unclosed or nested. The output should not change for any input.

Today both spots call IndexOf for "{\fldrslt" (one starting at indice, the other at the start of the group string) and return "" if it is not found. They then call FimDoGrupo and return "" if it is negative. Then they take the substring between the marker and the closing brace. The value path passes that text to ObterValorCampo. The flattening lambda strips "{\*\formfield" groups from it with SubstituirGrupos. The arithmetic is the same in both copies, so a fix in one can easily miss the other. I'll add a private helper that takes the text and a start index and returns the inner content, or null when there is none. Returning null rather than "" keeps "no result group" apart from "empty result group", and each caller still turns null into "" itself.

I want the helper short, so I'm thinking of leaving out the explicit inicio < 0 guard and letting FimDoGrupo deal with it. Before I do, I have to confirm that FimDoGrupo returns a negative number when it gets -1 as the start index. If it doesn't, the guard has to stay, or a missing fldrslt could throw or pick up wrong text. Tests should cover these cases for both callers: a normal field, a field with no fldrslt, an fldrslt that never closes, a result with nested braces, and a result that contains a formfield group. Each should give the same output as now.